The constant holding the WMI query for Win32_ComputerSystemProduct is named as if it read the motherboard, but it reads the computer system product. The misleading name invites confusion with board identifiers. The name should match the WMI class it queries, with no change in behavior.

The HardwareIds class keeps its WMI query text in a constant called BoardQuery, whose value is "SELECT * FROM Win32_ComputerSystemProduct". The method that uses it adds the MachineGuid line first and then enumerates the results as `system` objects. Nothing in that path touches a baseboard. The name is probably left over from an assumption about what the query returns. It suggests Win32_BaseBoard data to anyone reading or extending the code. If a real board query is ever added, the two would also be easy to mix up.

I'll rename the constant to ProductQuery, which follows the class name in the query string. I'll leave the string itself and the searcher logic as they are, so the output and the ordering relative to MachineGuid stay the same. The constant is private, so only this class can reference it. I still need to check that no other spot in the class uses the old name. No new test is needed, though existing output tests should still pass unchanged.